Sending mail to a recipient ID can crash the mail-send handler. Some inputs pass the digits-only check but still do not fit in an int, for example a very long string of digits. Any input that cannot become a valid player ID should show the usual "numbers only" notice (DT156) and send nothing.

Right now the send handler rejects empty content, then calls NoticeMsg.Ins.CheckNumber on MailTo.text, then calls int.Parse on it for RequestApi.SendMail. CheckNumber probably only looks at whether the characters are digits. An all-digit string that is too large for an int passes the check, and int.Parse then throws an overflow exception. That exception escapes the handler and clears nothing. I'll keep CheckNumber and add int.TryParse as a second guard in the same condition, with its out value used for SendMail. Both failures then share the DT156 branch. I prefer this to wrapping int.Parse in try/catch because the parse and the validation stay in one place.

The union-ID lookup in lgUnionMsg has the same pattern with Convert.ToInt32, so I'm fixing it there too. Tests should check that an oversized digit string shows DT156 and makes no send call. They should also check that a normal ID still sends and clears MailText.